The StormSewer projects have built up many using directives that nothing in the files refers to anymore. They clutter the headers, raise IDE warnings, and hide which namespaces each file really depends on. The unused imports should be cleaned out without changing any behaviour.

This file imports Syrofen.Framework.Windows.Editor, the two PropertyGrids namespaces, and the StormSewer EditorModel LinkEditor and Properties namespaces. As far as I can tell from its body, no type from any of them is used. The same pattern shows up across many files in the StormSewer forms, collections and editor projects: Sessions, GuidableIds, Table, EditorModel.Dialogs and similar imports that no longer resolve to anything referenced. Deleting the dead directives is the simplest fix. It is also safer than a wholesale "remove and sort usings" pass, because that would reorder the remaining imports and produce noisy churn.

The main risk is an import that is still needed only for an extension method or for attribute lookup. Such a dependency may not show up on a quick read, so I should check each one against the compiler rather than trust the IDE's greying alone. Where a directive was actually pointing at a class, as with HtmlHelp in one editor file, it probably needs `using static` instead of plain removal. There is no runtime behaviour to test. A clean build of every affected project, with no new warnings or unresolved-type errors, is the check that matters.